The uuEncode routines only add the leading pad-count character when the input length is not a multiple of 3. Exact multiples get no prefix, so a reader cannot tell a pad digit from data. Every encoded string should start with the pad count ('0', '1' or '2'). The doc comment should also be corrected: "ab" needs one pad byte, not two.

In uuEncode the switch that chooses the prefix sits inside the `sBuffer.Length % 3 != 0` block, so a length divisible by 3 never reaches it and uuenc stays empty. Its `case 0` can never run. The second routine has the same gap. It switches on `3 - odd3Count`, which is 3 when there is no remainder, and no case matches 3. The summary comment is also wrong. For "ab" the pad count is 3 - 2 = 1, so the prefix is "1", not "2". So today the output format depends on the input length, and anything that strips a first character as the pad count probably misreads multiple-of-3 input. Whatever decodes these strings still needs a look to confirm it expects the prefix every time.

In uuEncode I'll move the switch ahead of the padding block and key it on `(3 - len % 3) % 3`. That maps a zero remainder to 0 and lets the existing cases produce '0', '1' or '2'. I'm not adding a `case 3` because the modulo keeps the pad count itself in 0–2. The padding line stays inside the conditional and is unchanged. The second routine gets the same `% 3` fix, and I'll update both comments. An empty string now encodes to just "0" instead of an empty string. Tests should check "" → "0", "ab" → "1" plus four characters, "a" → "2" plus four characters, and "abc" → "0" plus four characters, in both routines.